Each test class that exercises upload buttons carries its own copy of the same steps: find the window the button opens, post the file there, read back the stored name, and return to the form. The copies have drifted. The training-campus helper returns by requesting the form's address again, which reloads the page instead of leaving it as it was. Uploads should behave the same in every test class.

Today the training-campus Upload helper does several things. It remembers b.Url.PathAndQuery and pulls the button's tag out of b.Html. It extracts the UpLoadFile.aspx address from its window.open call and GETs it. Where a mistake text is given, it posts a wrong file first to the same window, then posts the real file and reads the name from the .value='…' script. Finally it GETs the saved address again. That fresh request loses whatever state the form page held. The company and person helpers instead restore Html and Url in place, which is closer to how an opener window actually stays put.

I'm moving this into the Browser as one shared upload step. It returns the window's address and the answer page, and it restores the form's Html and Url. Each test class then keeps only its own checks. For training campus, that means the mistake case opens the window once for the wrong file and again for the real one. "文件上传成功" must still be asserted on the real answer, and the name must still be taken from .value. Tests should show the browser is back on the form afterwards, and that a button with no upload window fails with a clear message.